The appointment module does not build cleanly, and one of its operations misreports its outcome. The time-preference list function relies on a cached list that the module never declares. The back-reference loops over calendar days use an untyped loop variable, so they may not bind to the day's members under strict settings. The mass-reschedule wrapper's output parameter type does not match what the appointment data service hands back. The operation that ends by notifying Phalcon always returns False, even when it succeeds. The module should compile against the data service contract, and callers should get the real result.

Today `GetListOfTimePreference` says in its own comment that the list is built once and kept in `m_ListOfTimePreference`, but the module has no such member. The name cannot resolve, so the module fails to compile before anything else matters. The fix is to declare a private module-level `List(Of TimePreference)` next to the function. A module's private fields are shared, so this gives the build-once-and-reuse behaviour the comment describes. I will not rework the caching itself. Whether the first call should lock or otherwise guard against concurrent callers needs a look, but it is outside this fix.

Three methods repeat the same back-reference pass (`SearchAppointmentsForAvailability`, the "without scheduled appointments" default search, and one sibling), and a fourth does it for assets only. Each writes `For Each day In result` and then reads `day.MasterCalendarSlots` or `day.MasterCalendarDayAssets`. If local type inference is off in this file, `day` becomes `Object`, and with strict typing those member accesses are late-bound calls that the compiler rejects. Typing each loop variable explicitly as `MasterCalendarDay` states what the code already means and matches `result`, which is declared `List(Of MasterCalendarDay)`. I could turn inference on for the file instead, but that changes how every other declaration in the file compiles, which is broader than I want. I leave the inner `slot` and `asset` loops alone because they are not the reported problem. I should still check whether they need the same treatment once the outer variable is typed.

`GetFirstAvailabilityForRescheduleAppointmentsInMass` passes its `ByRef` print-field list straight to the data service. That list is declared as `List(Of RescheduleAppointmentPrintField)`. A `ByRef` argument has to match the callee's parameter type exactly, so if the service takes `List(Of RescheduleParticipantAppointmentDetail)`, the call fails. I believe it does, but the interface needs a look to confirm. I will change the wrapper's parameter to that type, and every caller of the wrapper that declares its own list of the old type has to change too. The XML doc says the parameter carries appointment information for the reschedule letter, and that still holds.

The operation that finishes by sending the change to Phalcon (for state 21 when integrated) ends with `Return False`. Callers therefore always see failure, even after the work succeeded. The method already tracks its outcome in `_Result`, so it should return that value. I need to confirm that `_Result` is a Boolean and is set on every path before the return, so an unset value cannot fall through as a false negative. The Phalcon call stays where it is, ahead of the return, and its condition is unchanged.

For tests, the main one is that the operation returns `True` when the underlying update succeeds and `False` when it does not, which pins down the old hard-coded return. For the back-reference passes, a test should check that every slot, or every asset in the asset-only method, points back to its own day, and that a null or empty result comes back unchanged. A second call to `GetListOfTimePreference` should return the same list instance. The rest of this work is mostly about compiling, so a clean build is itself part of the check.